The three ammo-counter update methods in IngameManager, for rockets, grenades and the machine gun, are hard to read. The text they cache is held in a local called `mystring`, and the ratio of current to maximum ammo is called `healthRate`, as if it were a health value. Anyone reading or changing the low-ammo color logic is misled about what these values are. The wanted outcome is clearer names that say what each value actually is, with no change at all to how the counters update or when they turn red.

Each of UpdateRocketCount, UpdateGrenadeCount and UpdateMachineGunCount reads the label's current text into `mystring`. If that text is non-null, it writes `val` into the label. It raises the stored max count when `val` exceeds it. Then, when the max is non-zero and the text was non-null, it computes `val` over the max as a float and colors the label red at or below 0.3. The float value is named `healthRate`, probably copied from a health-bar routine, and that is misleading here. `mystring` says nothing about what it holds.

I'll rename `mystring` to `shownText`, since it is the text the label shows before the update. I'll rename `healthRate` to `ammoRate`. I'm keeping the three methods separate instead of folding them into one shared helper. That would be a bigger structural change than a readability pass calls for, and the branches after the red-color line, which I'm not touching, would have to be checked for matching behavior first. While I'm in the division, I'll drop the redundant `(float)` cast on the denominator. Casting `val` to float already makes it a float division, so the result is the same.

Both names are local, so no callers or other files need edits. Behavior stays the same. The null check, the max tracking, the non-zero guard against dividing by zero, and the `<= 0.3f` threshold are all unchanged. A test should pin the boundary. A value of exactly 30% of the max should still turn red, anything above should not, and a max of zero should skip coloring.